In this view's handlers that set and restore the parent page's title, the local bound to the current page's view model is named `qbind`. The name says nothing about what it holds, so anyone reading the tablet title-path logic has to work it out. The variable should have a descriptive name that says it is the parent page's view model. Behaviour must stay exactly the same.

Two places in this view look at `MainController.Instance.ViewController.CurrentPage.BindingContext`. When it is a `BaseViewModel`, it is captured as `qbind`. The first handler sets that view model's `Title` to the menu item name, then " > ", then this screen's own title. The second resets it to the bare `ItemName`. Next to `currentBind`, which is this view's own context, `qbind` makes it hard to tell which title belongs to which object. I'll call it `pageViewModel`, which matches the descriptive names I'm giving elsewhere in the views (`firstChild`, `templateName`).

This is a pure rename. Both `is` pattern variables are scoped to the block enclosing their `if` statement, so renaming them can only clash with names declared in that block. I'll rename both occurrences in each block and leave the null check on `CurrentPage`, the type tests and the title text alone. No logic moves, so no new test is needed. Any existing check that the tablet title shows "Item > Screen" and reverts to "Item" when leaving should still pass as it does now.